When one of the SHL7 library's configuration files (the plugins config, the schema mapping, the functoid working data, or the HL7 v2.3.1 definition) is missing or unreadable the first time it is needed, the process stays broken. Later calls keep failing even after the file is back, so the host has to be restarted. Instead, a failed load should raise an error the caller can see, and the next access should try again and succeed once the file is present. We also need a test that holds this behaviour in place.

DictionnaryConfig, SchemaMapping, FunctoidWorkingData and SHL7Factory each expose a Current instance whose Factory is built from a file on first use. I need to check how each one handles a failure. The likely cause is that the singleton is kept even when its load fails. That would leave it holding an empty or half-built document, or a definition that never loaded, and every later Factory access would return that stale state. The fix is to keep an instance only after a successful load. When a load fails, the exception should reach the caller and nothing should be cached, so the next call starts over.

The test has to run where these singletons have not been touched yet, or it would only see instances that were already loaded. So I run it through Installation.RunAs in the SHL7Example host with the orchestration event log. The test method takes the form that RunAs calls by name: a public static method returning object. It renames the four files to hide them, asserts that each Factory access throws, and then restores the files in a finally block. That way a failed assertion does not leave the installation without its configuration, which would break every other test.

Once the files are back, the same Current accessors must work. For the three XML-backed ones, the test checks that the DocumentElement is not null. For SHL7Factory, it checks that IsDefinitionLoaded() returns 1. This fixes two things: failure is reported rather than hidden, and it is not remembered. I still need to confirm that none of these loaders reads other files that would also have to be hidden for the first assertions to be meaningful.